The parameter store raises its change event on every plain Update or Remove, so code that only stores or clears a value sets off change handlers it never asked for. The plain calls should stay quiet and raise the event only when the caller explicitly asks.

Today the two-argument Update and the one-argument Remove pass triggerEvent as true to their longer overloads. The summary on OnChange says the event fires unless the caller opts out. So any code that simply stores a parameter wakes every OnChange subscriber, even when nothing should react. I want the opposite default. The short overloads will pass false, and the event summary will say the event is raised only when the caller asks for it. I could leave the default alone and change each call site to pass false. But the quiet path is the common one, so the short form should be the quiet form. Callers that really mean to notify can already pass true to the existing overloads.

The risk is silent breakage. Any caller that relied on the short form to reach OnChange will stop notifying. I need to check every subscriber of OnChange and every short Update or Remove call, and move the ones that need the event to the explicit true overload. A test should pin down four things. Plain Update and plain Remove do not raise OnChange. Passing true does raise it. Passing false does not. The stored value is still written or removed in every case.